The straight-skeleton event code in MelbeVexUtils is hard to follow because of its local names. In the per-node event search, the current node's position and bisector ray end are called acurNode and acurNextNode, and the neighbour's are called bprevNode and bprevNextNode. The "bprev" pair is even reused for the successor node. FindNextInList takes a parameter named LastPoint that is really the ring's size. I want these renamed so they say what they hold, with the doc comment to match. Behaviour must stay exactly the same. This is readability work only, so later fixes to edge and split event detection are easier to reason about.

In the event loop, each node of poly builds a long ray from its position along its bisector, scaled by 1000. It intersects that ray with the predecessor's bisector ray and then with the successor's to find edge events. For reflex nodes it also tests the ray against the extended opposite edges for split events, and at the end it picks the nearest event by distance from the node's position. The names hide this. acurNode is a Vector3, not a MelbeVexNode, though curNode right next to it is a node. acurNextNode has nothing to do with a "next node"; it is the far end of the bisector ray. bprevNode and bprevNextNode are first filled from predNode and then overwritten with succNode's values, so "prev" is simply wrong for the second use.

So I'll rename acurNode to curPos and acurNextNode to curRayEnd. The pair that holds either neighbour becomes neighbourPos and neighbourRayEnd, a name that is correct for both the predecessor and successor passes. I considered splitting it into separate pred and succ variables, since that would be a bit more explicit. But reusing one pair is fine once its name is neutral, and keeping the reuse keeps the edit a pure rename with no new locals. For FindNextInList, the check startPoint == LastPoint - 1 wrapping to 0 shows the parameter is a count, so pointCount fits. The summary already says "a ring of LastPoint items", so it must say pointCount too, or the comment stops matching the signature.

The rename has to reach every use of these locals. That covers both edge-event LineIntersection calls, the reflex-ray call against edgeOpposite and edgeOppositeNext, the two places that compute adjacent from the current position (one along predNode.edgeDir, the other along negative curNode.edgeDir), the later intersection of the reflex ray with the split bisector from reflexPointE, and the Vector3.Distance that finds the nearest event. I'll leave curNode.position where it is used directly in the split logic. It holds the same value as curPos, but changing it adds nothing to this edit, and I'm keeping expressions untouched apart from the names.

The risk in a rename like this is a missed site or a name clash in scope. C# won't compile if an old name is left behind, so a leftover is caught straight away. I still need to check that curPos, curRayEnd, neighbourPos and neighbourRayEnd are not already declared elsewhere in the enclosing method, because that would shadow or conflict. pointCount is a parameter, so it only needs to be unique within FindNextInList. Callers pass arguments by position, probably never by the name LastPoint, but I'll search to confirm no call uses a named argument.

One subtlety stays as it is. When the predecessor's edge-event branch runs, the succ pass overwrites neighbourPos and neighbourRayEnd before they are read again. The order of assignment and use is unchanged, so the reuse is harmless now just as it was before.

For testing, this needs no new behaviour tests, just the existing ones run again. A useful guard is a test that builds the skeleton for a convex polygon and a reflex one (an L shape, say) and checks that the event positions, names and order match the current output. A tiny test on FindNextInList should also pin the wrap: (4, 5) gives 0 and (2, 5) gives 3, as the doc comment states.